Two problems in the attachment and version-check utilities. First, copying an attachment to its appendix location fails when that target path turns out to be the same file as the source: the code deletes the file and then tries to copy from a path that no longer exists, so the attachment is lost. Second, checking whether a package was made by an older or newer program compares version strings as text, so "10" counts as lower than "9". Files from newer versions may then be treated as older, and the reverse. Both the attachment copy and the version check should behave correctly.

In the attachment copy, the code builds `filepath` with `GetFullPathFileAppendix(entity.Value)`. If a file already exists there it deletes it, then calls `File.Copy(entity.Value, filepath)`. When the appendix path resolves to the source file itself, the delete removes the source and the copy fails. I compare the two with `Path.GetFullPath` on both sides, using `OrdinalIgnoreCase` because paths on Windows are case-insensitive. When they match, I skip both the delete and the copy. The rest of the block stays as it is, including marking the operation as "100", so the entry still counts as copied. Comparing normalized full paths catches relative paths and `..` segments. It does not catch symlinks, which I think is acceptable here.

For versions, the code compares `packageVersion` against `packageProgVersion`, and `appVersion` against `formPrintingProgramAppVersion`, using `String.Compare`. That is a plain text comparison, so a multi-digit component sorts wrong. I could parse the strings with `System.Version`, but that throws or fails on suffixes and on more than four parts, and I don't know what formats the XML files actually contain. So I'm adding a small private helper, `CompareVersions`. It splits each string on '.', treats a missing component as "0" (so "1.2" equals "1.2.0"), and compares components as `long` when both parse. Otherwise it falls back to `String.Compare` for that component, which keeps the old behaviour for non-numeric parts. If either input is null, I hand it straight to `String.Compare`. The callers already return 1 when the file's version is empty, so that fallback mostly protects the `packageVersion` and `appVersion` side.

The meaning of the result sign is unchanged, so the branches for codes 1, 2 and 3 need no changes. I also update the comment that describes the comparison, since it currently documents the text-ordering behaviour.

Tests should cover these cases:
- "10.0" is greater than "9.0".
- "1.2" equals "1.2.0".
- A non-numeric component such as "1.2a" still gives a consistent result.
- Equal versions give 0.
- A file with a newer package version is reported as code 3.
- Copying an attachment whose appendix path is the source itself (including a case-only difference) leaves the file intact and still marks it as copied.
- A normal copy still overwrites an existing target.